Form1 is split across several partial class files. Each one declares its own private backing fields right next to the matching control properties, so the fields for Label73, TextBox51, Button22 and the rest are scattered through hundreds of lines of property code. The files also do not agree on style: some fields carry AccessedThroughProperty attributes and some do not. That makes it hard to see which controls the form holds, and easy to declare a field twice or forget one. Each backing field should be declared once, in one predictable place, with the control properties and their behaviour unchanged.

In this part of Form1, each control (Label73, TextBox51, TabPage8, PictureBox3, RichTextBox1, the ToolStripMenuItems and so on) has a plain private field directly above an internal virtual property. The getter returns the field. The setter has DebuggerNonUserCode and MethodImpl(Synchronized) on it and assigns the field. Some setters do more than assign. TextBox64 hooks TextChanged to CheckReportInuput, and Button27 hooks Click to ClearLugForm. The others probably detach the handler from the old control and attach it to the new one. The property bodies are what matter for behaviour. The field declarations are only storage.

The problem is that this storage is spread out. Other partial files of Form1 follow the same pattern, and they do it differently. One writes each field with an AccessedThroughProperty attribute and fully qualified types. Another uses short type names and no attribute. This file uses qualified types and no attribute. Nobody can read off the full set of controls in one place. Because the files are partial, a second declaration of the same field name anywhere breaks the build, and that is easy to cause when fields are buried between properties.

My plan is to take every field declaration out of this file and leave every property exactly as it is: same accessors, same attributes, same handler wiring. The fields will live in one shared location for the class, probably with the AccessedThroughProperty form that one of the other partial files already uses. I considered auto-properties to get rid of the fields entirely. That does not work. The setters are synchronized, and several of them move event subscriptions between controls, so they need an explicit backing field. I also considered just making the per-file declarations consistent where they are. That would fix the style but leave them scattered, which is the actual complaint.

The main risk is bookkeeping. Every field I remove here still has to be declared exactly once elsewhere in the class, with the same name and the same type. Types to match include Label, TextBox, TabPage, PictureBox, Button, RichTextBox, ToolStripMenuItem and RadioButton. A missing declaration means the property bodies stop compiling, and a second one means a duplicate-member error. The property still named around _RadioButton3 at the end of this file needs the same treatment as the rest. The other partial files are being emptied of their fields in the same way, so the shared list has to cover all of them. I should check it against every underscore-prefixed name the properties use. Whatever assigns these controls at startup, probably InitializeComponent going through the properties, still needs a look to confirm it only uses the property names and never a field that no longer exists.

Nothing in the setters changes. So the event wiring, such as TextBox64 feeding CheckReportInuput and Button27 feeding ClearLugForm, should behave as before. Locking via Synchronized stays as it is on each setter.

The first check is that the whole project builds with no missing or duplicate members. Beyond that, a test should set a wired property such as TextBox64 to a new control and confirm that raising TextChanged on it runs the report-input check. It should then replace the control and confirm the old one no longer triggers the handler. A reflection check that each backing field exists exactly once on Form1, with the expected type, would guard against drift later.